Three report presenters each work out the chosen period from the time range selector on their own. With "Miesiąc" checked the period is the whole chosen month of the chosen year, and otherwise it is the Od/Do dates. The same rule is copied in each presenter with the same comment, so the copies can drift apart. All three presenters should take the period from a single shared definition. The results each report shows must stay the same.

In this presenter, the private properties `Start` and `End` read `TypedView.TimeRangeMonth`. When it is set, they build the first day of `TypedView.Month` in `TypedView.Year` and take one month ahead minus one day as the end. When it is not set, they return `DateStartOfPeriod` and `DateEndOfPeriod`. `OnGenerateResults` passes both to `ShowResults`. The group report presenter has the same two properties, comment included. The reports-creator presenter builds an `EmployeeWorkHistoryDateRange` with the same logic, tagged Month or Custom.

The shared rule belongs on `EmployeeWorkHistoryDateRange`. It already has a private `CreateMonth` helper that computes the month's last day the same way, so I'll add a public static factory there. It takes the month flag, month, year and the Od/Do dates and returns either `CreateMonth` or a Custom range. Keeping two loose `DateTime` helpers in a presenter base would drop the range type that the reports creator needs.

This presenter and the group one only need `period.Start` and `period.End`. I add the `CalculationEngine.Common` using to each and remove their private properties. I leave the stored `_from`/`_to` alone, so corrections keep the period of the schedule that was shown. A test should check the factory. With the flag set and February of a leap year, it should give the 1st through the 29th with type Month. With the flag clear, it should return Od/Do unchanged with type Custom and the given year. It should also check that the Od/Do dates are ignored when the month flag is set.